After an import, the duplicate cleanup deletes more than duplicates. Whatever is still selected when the cleanup runs gets removed along with the real duplicates, and the import leaves its last tile selected, so that tile disappears even though it is unique. I want the cleanup to remove only true duplicates, so imported geometry is never silently lost. The import test should catch this case.

DeleteDuplicates runs `_SelDup` through RhinoApp.RunScript. It then takes every selected object from the active document and deletes it. The problem is that SelDup adds to the current selection and does not replace it. Anything selected beforehand survives into GetSelectedObjects and is deleted too. The import probably leaves the most recently added tile selected, so a non-duplicate last tile gets removed. The test today never noticed, because the last file it imports, RES1__001, is itself a duplicate.

The fix I'm choosing is to clear the selection with Objects.UnselectAll before running SelDup, so whatever is selected afterwards comes from SelDup alone. I could instead compare geometry myself or try to track what the import selected, but that duplicates what SelDup already does. Unselecting is simple and matches the existing comment about working on the whole document. I'll also materialize GetSelectedObjects with ToList. The loop deletes objects while walking the result, and a lazily evaluated enumeration over the document's selection could change under it. A list also avoids enumerating twice, once for Any and once for foreach. The null-conditional handling stays for when there is no active document.

The test needs a third resource file, RES2__000.obj, holding a unique triangle, imported last so it is the tile left selected. The wait target moves to the "RES2: 1 tile(s)" output line. I'll assert exactly one object sits on the NoRES-sibling layer `name::RES2`. The existing assertion still checks that RES0 and RES1 keep two tiles between them after the duplicate goes.